Applications using the local server cannot pass it a licence or find out whether it was accepted. When startup fails for a licence reason, the only clue is a failure message. Apps want to supply a licence string through the local server and read its outcome (not provided, invalid, expired or valid) as a bindable property. Hosts that ship the server binaries somewhere other than the runtime's deployment folder also need to point the server there, and to choose the data folder it uses instead of the runtime's temp path. This matters for deployed, licensed applications.

Today initialization always builds the server path from ArcGISRuntime.GetLocalServerPath() plus a "bin" folder, and it always takes TempPath from ArcGISRuntime.TempPath. Licensing appears only as a branch: when the runtime is not at the Standard level and a Basic licence string is set, a LocalServerException with Server_BasicLicenseError is thrown. Otherwise the server is started and, if it fails, its message is stored in _startupFailureReason. Nothing records licence state in a form a caller can query, and there is no entry point on the local server for handing the runtime a licence.

For the licence side, I plan a static SetLicense that just forwards to ArcGISRuntime.License, so the runtime stays the single owner of the string. I will also add a static LicenseStatus property with a private setter, using the new LicenseStatus enum. The setter returns early when the value does not change and otherwise raises OnPropertyChanged("LicenseStatus"), following the existing static property pattern, so bindings update only on real transitions. The status is set at three points. The Basic-licence branch sets Invalid just before it throws. The startup-failure handler maps the server's reported failure reason to Invalid, Expired or NotProvided, and leaves other failures alone. InitializeDone sets Valid or NotProvided from the runtime's level just before Status becomes Running. I will not add any other licence logic here. I considered deriving the status purely from runtime flags, but only the server knows about expiry, so its message has to be the source for that case.

The default value is the first enum member, NotProvided, which matches the enum's documented "none checked yet" meaning. One edge case: after a failed start followed by a restart, the old value stays until a new one is set. Because the setter skips equal values, a repeat of the same status raises no notification, and that is acceptable.

For binaries, I will add an internal InstallDirectory. When it is empty, the old path expression is used unchanged. When it is set, GetInstallBinFolder looks for LocalServerExe in order: first in "bin64" (only when Environment.Is64BitOperatingSystem), then in "bin", and finally it falls back to the directory itself. Each of the "bin64" and "bin" candidates must exist and contain the exe. This lets a single install folder serve both layouts without the caller knowing which one applies. I will keep it internal, because it is a hosting detail and not public API.

For data, I will add a public ConfigDir with an internal setter, hidden from the editor like CrashDumpPath. TempPath will take ConfigDir when it is non-empty and fall back to ArcGISRuntime.TempPath otherwise. The existing empty-TempPath check further down still applies either way. I still need to look at who sets ConfigDir and InstallDirectory internally, and confirm that a static OnPropertyChanged exists with that signature.

Tests should cover the following. GetInstallBinFolder with bin64 present, with only bin present, with neither present, and with a bin folder that lacks the exe. TempPath preferring ConfigDir over the runtime value. Each failure prefix mapping to its status, while an unrelated failure leaves the status untouched. The Basic-licence path ending with Invalid and the exception. A successful start ending with NotProvided when no licence is set. Finally, LicenseStatus change notifications should fire once per real change.